The choice-chest text helper does not build. It refers to enum members that the shared goods and item enums no longer have. These are the choice-chest use kind and the plain item kind. Chest summaries and slot previews need to compile again and keep working with the current enum names.

Right now, Summary returns an empty string unless the goods' Use.Kind equals GoodsUseKind.ChoiceChest. The slot-resolving code marks a catalog item with ItemKind.Item, then clamps its durability to 0..65535. Other panels are being updated at the same time. The choice-chest panel, the item-use controller, the trade and exchange panels and the mount panel now use GoodsUseKind.Choice and ItemKind.Goods, which tells me the enums were consolidated. The old names no longer exist, so this file needs the same renames. Nothing else here should change.

I'm keeping each rename one-to-one rather than adding aliases or mapping layers, because the rest of the client already uses the new names directly. The guard condition stays the same: null chest, null Use, or a non-choice kind still returns "". Durability clamping stays as it is too. A test should check two things. First, that a Choice-kind chest produces its " / "-joined row labels and any other kind produces "". Second, that a catalog key resolves to a Goods-kind slot with the clamped durability.